When a villager owner runs out of money, the step that lays off staff at their workplaces can fail partway through. Villagers can also choose to pray when no church of their own faction exists, and then fail to find a seat. Broke owners should release their staff cleanly, and praying should only be offered when a church of the villager's faction is present.

When an owner has no money left, AIManager walks its `property` list with a foreach and handles each building that has a `Work` component. That handling probably ends up changing `property` itself, and changing a list during a foreach throws. That would stop the layoffs halfway. I'll walk a copy of the list, the same way `Work` now walks a copy of `employees`. That keeps the loop body as it is and still lets every building be visited. I still need to check what the body calls, to confirm it is the ownership list that changes. A test should run the game until an owner is broke and check that its staff really lose their jobs.

The second bug is a mismatch. The filter that builds the available tasks drops "Pray" only when nothing is tagged plain "Church". The "Pray" case, though, looks for "Church - " + `town.faction`. If a town has no church for its own faction, `Util.FindClosest` probably gets an empty array, and the call to `FindSeat` then fails on a null. I'll make the filter use the same faction tag, so the two checks agree. I'll also reword the comment in the case, which now points back to that check.